Real-time notifications over WebSockets do not reach anyone. The handler accepts a user's connection and reads from it, but the send-notification path only validates the message and never delivers it. Disconnecting does nothing either. Users should receive notifications on their open connection, and connections should be released and closed cleanly when a user disconnects.

Right now `OnConnectedAsync` loops reading into a 4 KB buffer while the socket is open. The notification method checks that `message` is not null and then returns. `OnDisconnectedAsync` is empty. The handler never records which socket belongs to which user, so a message has nowhere to go. I'll keep a static `ConcurrentDictionary` keyed by `userId`. It is static because the handler is probably not a singleton, and it is concurrent because connects, sends and disconnects run on different threads. On connect I overwrite the entry, so a user's newest socket wins.

On send, I skip a null `userId`, a missing entry, or a socket that is not Open. Otherwise I UTF-8 encode the message and send it as one text frame. On disconnect I remove the entry only if it still maps to this exact socket, using the key/value `TryRemove`. That way a stale disconnect can't evict a newer connection. I close only when the state is Open or CloseReceived. Concurrent `SendAsync` calls on one socket are not serialized, which still needs a look. Tests should cover delivery to a connected user, no-op for unknown users, and reconnect-then-old-disconnect keeping the new socket.